The shared-folder service list, the online-consultation list and the consultation message list have nothing to map their data from. A shared-folder service should show its reception's patient (id and full name), the patient's wallet balance in the reception's own center, the reception's custom number, the service name and the room number. A consultation should show its doctor's and patient's names along with its payment state. Each message should show its sender's name. Without this, these screens fail or come back empty. The balance must come only from the reception's center, never from all of the patient's wallets.

The AutoMapper profile `I10MappingProfile` already maps `SharedFolder` to and from its DTOs. It has no maps from `DoneService` to `GetSharedFolderServiceDto`, from `OnlineConsultantMessage` to `GetConsultantMessageResponse`, or from `OnlineConsultant` to `GetUserConsultantResponse`. The two consultation response classes are empty today. Any `Map` or projection call to these types probably fails on a missing type map. Even with a bare `CreateMap`, flattening could not produce most of the fields. The patient's name and the room number sit several navigations deep under `Reception`, and the service title under `CenterServiceDetail`. The balance has to be computed, not copied.

I'll add the three maps next to the shared-folder ones and state the non-obvious members explicitly. For `DoneService`, `PatientId` comes from `Reception.PatientId`. The full name is the user's `FirstName` and `LastName` joined with a space. `ServiceName` comes from `CenterServiceDetail.ServiceDetail.Title`. `RoomNumber` comes from `Reception.Room.RoomNumber`. `ReceptionCustomId` uses `CustomId ?? 0` so a reception without a custom number maps to 0 rather than failing.

The balance needs the most care. A patient's user can hold several wallets, one per center. I filter `Wallets` on both `ClinicId` and `OfficeId` matching the reception's. Matching only the clinic would mix in wallets of other offices. I use `Sum` over the match instead of taking a single wallet. It yields 0 when the patient has no wallet in that center, and it stays correct if duplicates exist. It is also a plain expression that probably still translates if these maps are used with `ProjectTo`. I'll write it inside `MapFrom` rather than in a custom resolver for that reason. For the consultation maps I only set the names: `SenderFullName` from `Sender`, and the doctor's and patient's names through `Reception`. The remaining fields match by name. The response classes need their properties filled in for that to work: id, reception id, closed and paid flags, paid amount and create date for the consultation, and the message fields for a message.

A test should build a `DoneService` whose patient's user has two wallets in different clinics, 500 in the reception's clinic and 300 in another. It should assert that the balance is 500, not 800. It should also assert the patient id and the name "Ali Nik", and that a missing `CustomId` gives 0. That test leaves `Room` and `CenterServiceDetail` unset. It therefore relies on AutoMapper returning defaults for null navigation chains in `MapFrom`, which I should confirm holds in the version the project uses.